When an operator logs in again, the old room-status view is closed, but its timers keep running and firing against a form that no longer exists. Closing the room-status view should stop its timers so they go down with the form.

FrmRoomsStatus owns System.Windows.Forms timers, at least timerHourRoom, and it starts them when the view is shown. Closing the form does not disable them. After a re-login the old view is closed, yet its ticks go on. Each tick probably reaches into disposed controls and repeats refresh work for nothing. The fix belongs in the form: when it closes, every timer it started is disabled or disposed. Callers could stop the timers before closing, but then every caller has to remember, and the re-login path would still slip.

The other timers on the form probably need the same handling, and I still need to check which ones exist. To test it, I log in as admin and show the view with an empty room-status permit map. I read the private timerHourRoom field through reflection and assert it is enabled after Show and disabled after Close. The empty permit map keeps the test free of permission data.